The loader for SN4DB grid files reads the header's dimensions and counts twice: once to size the position array, then again afterwards for the later steps. The same header fields should be parsed only once so the two readings cannot drift apart, with loading behaviour unchanged.

Right now the loader splits the 40-byte ASCII header into head. It checks that there are at least seven fields and that the first is "SN4DB", then multiplies int.Parse of head[1], head[2] and head[3] to get n for the pos array. After the BinaryReader is closed, it parses head[1] through head[5] a second time into x, y, z, f and t. That is two sources for the same numbers. If someone edits one, for example the field order, the array size and the dimensions used later could disagree without any error. I'll declare x, y, z, f and t next to n, parse all five once inside the using block, and compute n as x * y * z. The code after the block keeps using the same names, so it needs no change.

There is one small ordering difference. A bad value in head[4] or head[5] now fails before the positions are read rather than after. Both paths sit inside the same try, so this probably still ends as a failed load. The length check of at least seven fields still guards every index used.

A test should load a valid grid file and confirm the same dimensions and position count as before. It should also check that a header with a non-numeric time or field count is still rejected.